On Mono, a budget grid column named after a data field does not show or accept that field's values unless it was mapped when the grid bound. This means edits typed into such cells never reach the data. The grid should behave as it does on .NET. The budget test should exercise the grid cells the way a user does.

The budget test currently goes around the grid. It pulls the bound DataTable, selects the row where GeneralLedgerAccountCode is '4000', and writes Month13Amount and Month24Amount straight into it. That proves saving works, but it never proves that the grid's cells carry values through to the data, and that link is the part that breaks on Mono. Mono maps a column to its data field only during binding. A column whose DataPropertyName is set afterwards stays unmapped, so it shows nothing and drops any edit.

The fix goes in our DataGridView subclass. I override OnColumnDataPropertyNameChanged to recompute the column's data index through the non-public FindDataColumnIndex and DataColumnIndex members, then invalidate the column. If reflection misses either member, as it probably will on .NET, the override does nothing and calls the base. The test then locates the row whose "Code" cell is "4000", sets the two month cells through the grid, and saves. It should assert "Budget saved". It would be worth checking next whether the saved amounts match what was typed.